The DB stage needs the transport stream summary that the TS stage writes to m2ts.ifo in a clip's intermediate folder. That summary is the TS recording rate, the number of STC sequences and the number of source packets, and the clip info file needs it. Today this reader class can open and close m2ts.ifo but cannot return those values. It should read them once, hand them back, and report a short or unreadable file as a mux file-access error.

The class already has Open and closeDB. It holds m_pBinReader, m_pPath, m_data and m_bIsRead, so a cache flag and a data slot are already in place. What it lacks is a method that fills them. The record after the header is nine bytes: a u32 rate, a u8 STC sequence count and a u32 source packet count, all big-endian. BinaryReader reads little-endian, so I read the nine raw bytes and assemble the two u32 values by shifting. I check for a short read explicitly because ReadBytes returns fewer bytes without throwing, and I turn that case into an EndOfStreamException that names m2ts.ifo.

I rethrow MuxApplicationException unchanged so it keeps its own status code. Any other exception I map to MUX_ST_FILE_ACCESS_ERROR through ThrowMuxErr, and a finally block closes the file on every path. A second call returns m_data without reopening the file. The signature takes a ref IMFData_MSTSInfo to match the other IMF readers. The DB comp tests should check that a clip produced by the TS stage gives the expected rate and a nonzero packet count. A test should also check that a truncated m2ts.ifo raises the file-access error.